Closing a restaurant table bill "on account" through the fiscal agent device does not work. When the payment method is OnAccount, the bill is sent to the device as an "other" payment instead of an open-account payment. When the result comes back, nothing ties it to the customer, so the customer's debt is never raised. Checkout with Credit already goes out as open account. A bill close with OnAccount should print as open account too, complete normally, and leave the customer's balance raised by the billed amount, the same as the checkout path.

Today FiscalPaymentMapper.ToFiscal sends Credit to OpenAccount and anything it does not list to Other. OnAccount is not in that switch, so a bill close paid OnAccount goes out to the device as OtherSubTotal. On the way back, the device rows are matched to request rows through FromFiscal. That gives Other for this row, or Credit if the device reports OpenAccount. Neither one equals the OnAccount request row. So the row does not match, and the step that gives an on-account row its customer only looks for a credit request row. The sale may complete, but the customer's balance does not move, which is exactly what an on-account close is for.

The first fix is plain: OnAccount joins Credit on the OpenAccount arm in ToFiscal, and I'll update the doc comment to say that both on-account names go out as OpenAccount. The return path is the harder part. FromFiscal(OpenAccount) has to stay Credit, because the checkout path depends on it. Its request rows use Credit, and other callers of FromFiscal probably expect Credit too. Changing FromFiscal across the board would break checkout just to fix bill close. Instead, inside the mapping I'll work out which on-account name the request used: the first request row whose method is Credit or OnAccount, with Credit as the default. A small local MethodOf function swaps Credit for that name and leaves every other type alone.

MethodOf then replaces FromFiscal in the two places that matter. One is the MatchRequest call, so a device OpenAccount row can claim the OnAccount request row. The other is where each PaymentDto row's method is set, so the written payment carries OnAccount. The comment about the customer should say "on-account" instead of "credit". I still need to check that the code choosing the customer looks for the first request row that is Credit or OnAccount, not just Credit. Otherwise the method would be right but the customer would be empty.

There are some edge cases. If a request somehow mixes Credit and OnAccount, I take the first one found. That is a simple rule and it matches how the customer is already taken from the first row. If the request has no on-account row at all and the device still reports OpenAccount, the fallback to Credit keeps the current behaviour. Rows with zero or negative amounts are already dropped before matching, and the handling of cash overpayment does not change.

For the tests, the existing Job64 checkout test builds a full agent setup inline. It syncs an Ingenico device with the agent's public key, approves the pending fingerprint, puts the terminal in Agent mode, and maps the 20% rate to section 1. I'll move that into a private AgentDeviceAsync helper that returns the ECDsa key, so the old test and the new one share it.

The new test creates a customer with onAccountAllowed and a credit limit, adds a table, and rings up one 90 item through restoran/add-items. It then calls prepare-close with a single OnAccount payment of 90 for that customer. The device side reads the requested payment type back from the prepared basket, as a real device would. It signs a successful FiscalResult of 9000 kuruş with one payment of that type, and posts it to complete. The test should check two things: the transaction status is Completed, and the customer's balance is exactly 90.